The water modeling code is full of casts that do nothing, such as casting a value to `IField` or `string` when it already has that type. They clutter the code, hide the real types, and make reviews harder. Remove them across the domain code without changing behavior.

In this file, `returnVal` is cast to `IField` before it goes into `retDictionary`. The `TextManager.Current["notApplicable"]` lookup is also cast to `string` on return. Both casts are probably identity conversions. `returnVal` appears to already be typed as a field, since it is assigned from `attributeData.ResultFieldFor`, and the indexer probably already returns a string. I need to check the declared types before removing them. If `returnVal` is declared as `object`, or the indexer returns `object`, taking away the cast would stop the code compiling rather than quietly change behavior. That makes compilation the main check.

The same cleanup applies to the sibling files: `((IField)field).Name`, `(IUnitizedField)this`, `(double[])(Array)arr`, and `(int)FieldType.Id`. Removing an interface cast can change which member is bound when a type implements the interface explicitly or hides a member with `new`. So for each one I need to confirm that the member the call binds to stays the same. There is no behavior change to test. A clean build and the existing tests passing should be enough.